In the code that reads plot data back from CSV, the locals holding the P1 and P2 power-level properties are named `P1_dBm` and `P2_dBm`. They sit right next to the parsed values `p1_dbm` and `p2_dBm`, and the names differ only in case. That makes the parsing block easy to misread and easy to break in a later edit. The names should be made clearly distinct, with no change in behaviour.

Right now the CSV group parsing finds the `TAG_P1_DBM` and `TAG_P2_DBM` entries as `CsvProperty` objects and stores them in `P1_dBm` and `P2_dBm`. The nullable doubles that come out of them are `p1_dbm` and `p2_dBm`. When only one power level is set, `ToCsv` writes an empty value as a placeholder. So each property is parsed with `double.Parse` and `CultureInfo.InvariantCulture` only when it is present and its value is not whitespace; otherwise the double stays null. That logic is correct. The trouble is the naming. `P2_dBm` and `p2_dBm` differ only by the case of one letter, and the property locals look like values rather than properties. Anyone editing this could swap one for the other and the compiler would only sometimes catch it.

I'll rename the property locals to `p1Prop` and `p2Prop`, which says what they hold. The null and whitespace guards and the invariant-culture parse stay exactly as they are. I could also rename the result variables so their casing matches each other, since `p1_dbm` and `p2_dBm` are inconsistent too. But they are probably used further down the method, and I want to keep this edit small, so I'll leave them. Nothing outside this block refers to these locals, so nothing else needs to change. Existing round-trip tests should cover it: CSV with both powers, with only one, and with neither should still parse to the same values.